Under Mono, the two-grade dictionary form (FormDicTwoGrade) lays out out of view: the menu takes part of the client area, and the step buttons at the bottom get pushed off screen or covered. The grid and the buttons should always stay visible whatever the client area's size.

Right now the form positions everything absolutely. dataGrid has a fixed Size of 240 by 280. panel1, which holds the step buttons such as but_back, sits at Location (0, 282) with a Size of 240 by 25. Those numbers assume the whole form height is usable. On Mono the main menu eats into the client area, so the bottom strip with panel1 probably ends up partly or fully below the visible edge. Shifting the coordinates would only suit one platform. Letting the layout engine size things fixes it for both.

So I'll dock panel1 to the Bottom and dock dataGrid to Fill. Dock order matters here. The bottom panel has to take its strip first, and the grid then fills what remains. That depends on the order the controls are added to the form's Controls collection, and I still need to check it. The existing Size and Location values can stay, since docking overrides them, except for panel1's height of 25, which the Bottom dock keeps. A test should open the form under Mono and confirm the button panel lies fully inside the ClientRectangle.